Application clients sometimes miss a session or feed-status notice. If a notice is queued just as a background push of that queue is finishing, it is not delivered: it waits in the queue until some later, unrelated notice triggers another push, which may never happen. Clients then show a stale session ID or feed status. Every queued notice should reach the subscribed clients promptly, however its timing lines up with a running push. The behaviour also needs a test that reproduces this narrow timing window reliably instead of depending on luck.

Right now `pushNotifications` in `SubscriptionQueue` checks `delpush == null` with no lock. If the check passes, it starts `_pushNotifications` in the background with `pushDone` as the callback, and `pushDone` only sets `delpush` back to null. There is a gap between `_pushNotifications` finishing its pass over the queue and `pushDone` clearing the flag. A notice enqueued in that gap sees a non-null `delpush`, so no push starts for it. The run that is ending will not pick it up either. The notice sits there until the next push.

The fix belongs on the queue side. I'll take `lockNotification` in `pushNotifications`. When a push is already running, I'll record that another one was asked for instead of dropping the request. Under the same lock, `pushDone` clears `delpush`, and if a request came in meanwhile it starts a fresh run. I could instead loop inside `_pushNotifications` until the queue looks empty, but the same race would just move to the final emptiness check. Clearing the flag at the end of `_pushNotifications` has the same problem. While I'm in `pushDone` I'll also call `EndInvoke` and log any exception, so a failed run is reported rather than swallowed.

Most of the work is the test. The window is tiny, so I need a way to act exactly inside it without sleeps. The queue run probably logs "finished executing notification in the queue" plus the callback method name when it ends. A log4net appender that calls back on that message lets me queue a second notice at the right moment. I'll use a queue of my own on `OnSessionChanged` with its own `CallbackMethodName`, "LateQueue", and match on that prefix so that other queues logging through the same root logger don't trigger it. An `Interlocked.Exchange` guard makes sure only one late notice gets queued. That matters because the second run will log the same message again. I'll subscribe a local `ApplicationCallback` as "LateClient" inside an `OperationContextScope` on the channel, since the subscribe path probably reads the operation context. Then I'll notify 1507 and expect both "session 1507" and "session 1508" in order. Without the fix, the second notice should never arrive and the read should time out.

Cleanup matters because log4net configuration is global. `BasicConfigurator.Configure` attaches the hook to the root, so I'll remove it in `finally`. Otherwise later tests would keep calling into a hook whose target queue is gone. I'll also unsubscribe "LateClient" before the existing checks. That keeps the existing `ElveRixTests` subscription assertion intact.

The existing session/feed scenario stays as it is. It now runs after the new check, so `notice` and `notices` are declared earlier and the list is cleared between the two parts.